When a concept phrase like "order, form, and will" is translated, the result keeps an English-style comma before the final "and". Dutch gives "X, Y, en Z" where it should read "X, Y en Z". The comma should go, so the joined lists read naturally in the target language.

TranslateConceptPhrase splits an English list into items, translates each, and rejoins them. With two items it hands off to JoinTwo. With three or more, it joins all but the last with ", " and then appends ", " plus AndWord and the last item. That reproduces the English serial comma. Languages like Dutch don't use that comma, which is why the output reads "X, Y, en Z". The doc comment even says there should be no comma before the final "and", yet it gives the example with one. So the comment and the code both need fixing.

The smallest fix is to put a plain space before AndWord in place of ", ". The comma joins between the earlier items stay as they are, and the two-item path through JoinTwo is left alone. This makes the rule hold for every target language. That is probably right for Dutch, but it still needs a check for any other language AndWord serves. A test should pin that three translated items come out as "X, Y en Z" and four as "W, X, Y en Z".